In the music fade coroutines, a local float named deltaTime holds Time.deltaTime divided by the fade timer. It is easy to read it as the engine's per-frame delta when it is really a fixed increment. Rename it so readers see what it holds, with no change in behaviour.

Both fade loops in GroundMusic compute Time.deltaTime / timer once, before the loop. They store the result in a local called deltaTime and add it to currentTime each frame until currentTime reaches 1, lerping audioSource.volume between startVolume and endVolume. The comment already warns that the step follows the first frame rather than real time. A variable named deltaTime contradicts that warning and invites someone to assume it refreshes per frame. I'm renaming it to step in both coroutines, which only touches the declaration and the one accumulation in each loop.

I'm not recomputing the step from Time.deltaTime inside the loop, even though the comment hints at the frame-rate dependence. That would change how long fades take, and this pass is limited to naming, like the parallel renames elsewhere. The rename is purely local, so nothing else has to change. A test would only need to confirm that fades still end at endVolume after the same number of frames as before.